Each test class for the forms and data classes switches the thread to the Spanish day-first culture in its constructor, restores it in Dispose, and some also create the "C:" folder that ServicioFennobex.Insertar writes LOCO.TXT into. Several classes also keep their own copy of the row-insert helper. This is repeated and easy to forget in a new test class. The culture and folder should be set up once for the whole test run, and the helpers should be shared, so every test class gets the same conditions.

Right now PlanillasTests, DatosTests and ServicioTests each save CurrentCulture, set es-ES in the constructor and put it back in Dispose. PlanillasTests and one DatosTests test also create a "C:" directory under the working folder before calling ServicioFennobex.Insertar. The culture is per-thread and set per instance, so any class that leaves out the boilerplate runs under whatever culture the runner has. The dates in DatosTests such as "15/03/2031" would then probably fail to parse. Insertar also exists three times: the AyudaDatos module sits at the bottom of the DatosTests file, and ReportesTests and InformesTests each keep a private copy.

I'll remove the culture switching, the IDisposable implementation and the directory creation from PlanillasTests. The constructor will keep only the seeding of SUCURSAL, TIPOCOMPROBANTE and TIPOSERVICIO for company 4427, guarded by Valor. I'll do the same in the other classes. AyudaDatos goes into a file of its own, and the private copies are dropped so every class uses that module. Before deleting anything, I still need to confirm that the es-ES culture and the "C:" folder are really set up once for the whole run, on every thread the tests run on. Otherwise this only moves the failure somewhere else. The test that matters is that the existing suites still pass unchanged. That means the day-first date strings parse correctly and the Insertar paths that write LOCO.TXT succeed without any per-class setup.